The names in the card-reading code hide what the card is being told and what it answers. The two "pending" status bytes, 0x6C and 0x61, mean different things: a wrong expected length, and more bytes still waiting. The "magic" command is the hash step that comes before a signature. One "select MF" command in fact selects the file that holds the read time, and the new PIN code is called PIN2. A reader has to know the card protocol by heart to follow the code. Every name should say what it means. The card must get exactly the same bytes as today.

Today the read loop checks the status word after each READ BINARY. On 0x9000 it appends the data and records its length. When SW1 is SC_PENDING (0x6C) or SC_PENDING_2 (0x61), it sets Le to SW2, records SW2 as the length, and sends the read again. The 0x05 file path sends apduMagic1 (80 2A 90 00) before apduSignature. WriteReadTime builds apduSelectMF with the data 05 0E and then writes the Unix-time bytes with UPDATE BINARY. The logic is sound enough. The trouble is that several names are placeholders or plain wrong, and someone reading the code cannot check it against the card protocol.

In ISO 7816 terms, 0x6C means the Le was wrong and SW2 gives the correct length. 0x61 means response bytes are still left, and SW2 gives how many. Calling them "pending" and "pending 2" blurs that difference, so I name them SC_WRONG_LENGTH and SC_BYTES_REMAINING. The command 80 2A 90 00 is a PERFORM SECURITY OPERATION with P1 0x90, the hash step that must come before the signature. apduHashFile says that, where apduMagic1 says nothing. apduSelectMF is misleading: the master file is not 05 0E, and the code selects the file that stores the read time, so apduSelectReadTimeFile fits. apduRead0 drops its stray "0", because the comment above it already explains that a new command is built each pass. PIN2Data is really the new PIN sent after the PUK in the unblock data, so it becomes NewPINData.

I considered merging the two status constants into one, since both branches share a single condition. I keep them separate because they are different codes with different meanings. A combined name would hide that again, and any later change that treats them differently needs the separate names. I also thought about keeping "pending" and only adding comments, but the names show up inside conditions far from their declarations. The summary comment above the constants and the header comment that gives the n = 1, SW2 0x2C example both name the old constant, so both get the new wording too.

This must be a pure rename. Every byte value stays as it is: 0x6C, 0x61, the 80 2A 90 00 command, the select with 05 0E, and the Le values. The control flow stays the same, including the later swap of apduSignature to Le 0x40, which stays in use for the remaining 0x05 files in that call. Whether re-sending the read is the right answer to 0x61 is a separate question, and I leave the handling alone here.

The reading class under CardReader.Reading declares the same constants and the same apduMagic1. It uses them in card-type detection, in the 0x05 signature path and in its own read loop, so it gets the same renames to keep the two copies matching. After that I still need to search the whole project for any other use of the old names, because a missed reference would break the build.

A test should fix the bytes on the wire, not the names. For a scripted card that answers the first read at n = 1 with SW1 0x6C and SW2 0x2C and then reports the next block empty, the dump header must still be 00 01 2C. An empty first read must still give 00 00 00. The hash command must still go out before the signature, and the read-time write must still select 05 0E before UPDATE BINARY. If the captured APDUs match the current behaviour byte for byte, the rename is correct.